During a running practice, the speed-up popup cannot be used properly: using an owned speed-up item should take its time off the practice, and buying another for juice should finish the practice and close the popup. The buy-and-use rows in the list need to actually perform the purchase, and the list needs templates for both owned and purchasable items.

Right now every buy-and-use row's button is wired to OnBuyAndUse. The shared handler has to work out from the sender which item was pressed. I want these rows to go through Handle_Clicked_Buy instead, the handler that does the buy. The constructor of the popup view also needs to register both templates on _list.Resources, "Use" from LoadDataTemplate and "BuyAndUse" from CreateItemTemplate, so the list can pick either.

This file also carries private Scale, ScaleThickness and ScaleGridLength helpers that wrap the markup extensions with a null service provider. Scale(3) is still called in the row template, so the helpers probably live in another part of the class already. I still need to check that, because otherwise they would clash. I'll drop the copies here. A test should open Practice, pick LAYUPS, start it, and open SpeedUp. Tapping USE should bring the timer to 4:5x and the owned SpeedUp5Min count to 0. Tapping "2" should then close the popup and leave juice at 8.